Three problems in the Android task/notifications views need fixing. On devices where the action bar title view cannot be found, setting up the title font crashes the screen. If Android destroys and recreates the activity while the camera app is open, the photo the user just took is lost. When adding a geo attachment fails, the user sees no error and does not know the attachment was not saved. The screen should load on all devices, keep the captured photo across recreation, and report geo attachment failures.

The title setup looks up `actionBarTitle` and calls `SetTypeface` on it unconditionally. On platforms without an `action_bar_title` view that reference is probably null, so the call throws. A null-conditional call is enough, and those platforms simply keep the default title font. `OnCreate` only calls the base method, so `mImageCaptureUri` is held only in memory. If the activity is killed while the camera is in front, the field is null when the result comes back. I will save it in a new `OnSaveInstanceState` with `PutParcelable` and read it back in `OnCreate` from the bundle. The bundle is null on a fresh start, so the read must be null-safe. I also need to check that the type cast to `Uri` matches what the camera flow stores.

For the geo attachment, the existing comment explains the bug. `result` is assigned inside the dialog callback after the dialog closes, but the shared error check runs earlier, so a geo failure is never shown. I could restructure the flow to await the dialog, but it is simpler to show the error right where `DoAddFileCommand` returns. I will use the same AlertDialog style, with the `error` string resource and an OK button. A test should cover three things: recreating the activity mid-capture still delivers the image, a failing geo add shows the message, and a null title view does not crash.